Tests that query the company database can't pass values to a query. They have to splice values such as a batch number into the SQL text. Callers should be able to pass values alongside the query so the values are bound rather than pasted in. This keeps tests cleaner and less fragile.

Company.Rows opens a connection to the company database and returns an empty list when the table doesn't exist yet. Otherwise it runs either the given sql or a plain SELECT over the table. The only way to filter on a value is to interpolate it into the string. The AccpacInterfaceTests check of AP0021/AP0022 does exactly that with the batch number from AP0020. I'll add a params object[] argument and bind each value as $p0, $p1 and so on with AddWithValue, just before the reader runs.

Using params keeps every existing call valid: no values means no parameters. Numbering by position avoids asking callers to name parameters. The table-existence check still returns early, before any binding. I'll update the doc comment to describe the placeholders. The AP0021 test then uses $p0 with batch[0] and should return the same rows as before. A test should confirm that a parameterised query filters correctly.